The scripting statement's iteration accessors can fail when their data isn't in the expected state. The read-only list of iteration statements throws if none were ever set, and the current-item lookup misbehaves for a negative index. Both should degrade gracefully, returning empty or null.

The iterations property calls AsReadOnly on the iterations field directly. If that field was never assigned, reading the property throws a NullReferenceException instead of reporting that there are no iteration statements. I'll return an empty read-only list of Statement in that case. Callers can then enumerate or count without their own null check. I prefer this to returning null, since a collection property that never yields null is easier to consume.

The current-item getter already returns null when iterationData is null or CurrentInteration is at or past iterationData.Length. That matches its comment about running past the end. It doesn't guard the lower bound, so a negative CurrentInteration would index the array and throw IndexOutOfRangeException. I'll add a check for values below zero to the same null-returning condition.

Tests should pin down three cases: an unset iterations field gives an empty list, a negative index gives null, and index 0 still returns the first item.